When the automatic dialog answerer runs, it tries to answer every visible form except the main form. Any other window that is already open before the action starts also gets treated as a dialog and fed input, which is wrong. Only dialogs that the action itself opens should be answered.

Right now DialogAnswerer stores a single form, frmMain. Its polling loop walks a copy of Application.OpenForms and invokes Answer on every visible form with a created handle, as long as that form is not frmMain. So a second window that is already open, such as a tool window or another station form, looks like a dialog from this action and receives the answer string. The cause is that "not the main form" is used to mean "a new dialog", and the two only agree when just one form is open.

I plan to take a snapshot when the answerer is built: the passed form plus everything already in Application.OpenForms, kept in a list. The loop then skips anything in that list. That is simpler than tagging dialogs or checking owners, and the Visible and IsHandleCreated checks stay as they are. A form that is open at construction but closed again and later replaced by a new instance counts as new, which is correct. A test should open an unrelated form beforehand and check that it gets no input, while a dialog that appears afterwards still does.